The scene-building code for the menu and the table scenes repeats the same setup in several places: the background music and sound-effects objects, the ad manager with its ad unit ids, and the sound toggle button. Keeping these copies in sync by hand invites drift, for example ids or clips differing between scenes. Each piece should be defined once and shared, with the scenes built exactly as they are now.

Today MenuScenes and Table each build their own "music" object, an AudioSource with the "music" clip that loops and plays on awake, plus an "audio" object carrying SoundCard and a second AudioSource, wired to the pass and deal clips. The AdmodManager block with the "app-menu", "banner-menu", "interstitial-menu" and "video-menu" ids is written out in MenuScenes and again in the Deck path, where it runs only when AdmodManager.Instance is null. The menu builds its sound button inline, while a SoundButton helper already sits in the table-side file. I'll move these into the shared part of the partial Scenes class, next to Camera and Label, so every scene can reach them.

Audio has to return the "audio" object, since Table passes it out through its out parameter. The other callers can ignore the return value. Ads keeps no return value, and the null check stays at the call site in Deck. SoundButton moves out of its current file so it is not defined twice. SettingSound must still be assigned after the button's click lambda captures it. A test should check that the built scenes keep the same object names, component wiring, clip names, loop and playOnAwake flags, and ad ids as before.